In the helicopter fire mission, the helicopter alarm keeps looping after the helicopter arrives at the fire. The boat mission's alarm does not have this problem. The helicopter alarm should stop once the helicopter arrives. This matters because the alarm plays over the firefighting and tells the player the wrong thing.

The controller's arrival path already stops the HelicopterAccelerate loop right after it sets up the arrival tween. It never stops the alarm loop, so the HelicopterAlarmEU sound started earlier keeps playing. The straightforward fix is to also stop the loop for GetAlarmAudioId() in that same place. That ties the stop to arrival itself, instead of to touch handling or to mission completion. I'm assuming GetAlarmAudioId returns the same id the alarm was started with. I should confirm that.

The mission test has to prove the bug is gone. Today it releases the touch before Arrive for both vehicles. For the helicopter, that early release probably stops the alarm by itself, which would hide the bug. So I'll keep the early TouchUp only for the boat. For the helicopter, the touch stays held until after Arrive. Then, after the 5-second run, I'll assert that the alarm is no longer playing for either vehicle.